In the front-till change-cheque screen, searching cheques by number throws an exception when the search matches nothing, because the total comes back empty. The search should show an empty result with a zero total, not crash the cashier's screen.

The search fills CHEQUE_TROCO_GRID through FillPesquisaChequeNumero. It then asks taCHEQUE_TROCO_GRID.ObtemTotalChequesTrocoProNumero for the total of the same filter, using situacao, the controlar_responsavel_cheque_tr parameter, idUsuario and numero. That method returns a nullable decimal, and the code calls .Value on it. When no cheque matches the number, the aggregate is most likely a SUM over zero rows, which comes back as NULL. The result is then null, and .Value throws InvalidOperationException before the total is formatted.

I plan to use GetValueOrDefault() so that an empty match turns into 0. That is the right meaning for a total of no cheques, and the format code that follows then shows zero as usual. Another option is to wrap the SQL in COALESCE, but that means changing the generated query. Adding an explicit null check would also work but gives the same result with more code. A test should search for a cheque number that does not exist and check that the grid is empty, the total shows zero formatted, and nothing throws.